Several view-model classes implement INotifyPropertyChanged by backing the PropertyChanged event with an internal FSharpEvent field named simply `ev`. Among them are ActivityOrRelationshipLineItem and GanttGridRowViewModel here, and others such as CalculationProgressVM, ReportDataVM and WbsNodeViewModel. The terse name says nothing about what the field carries, so the code is harder to read and search. The field should have a descriptive name that says it backs property-change notifications, used the same way across these classes. Behaviour must not change.

In this file, ActivityOrRelationshipLineItem and GanttGridRowViewModel each hold an internal FSharpEvent<PropertyChangedEventHandler, PropertyChangedEventArgs> called `ev`, created at declaration. Each public PropertyChanged event forwards add and remove to `ev.Publish.AddHandler` and `RemoveHandler`. The problem is only the name: `ev` is opaque, and other classes use the same pattern and the same name. A rename that covers some of them and skips others would leave things inconsistent. So I'm renaming the field to `propertyChangedEvent` everywhere together. Other unclear names in the codebase, such as the `csi`/`csj` equality helpers, are getting descriptive names at the same time.

The field is internal, so any code in the assembly that calls `ev.Trigger` on these types has to be updated in the same pass. That includes setters and partial-class halves in other files, like the CalculationProgressVM `set<T>` helper and the ReportDataVM and WbsNodeViewModel setters. I'll search the whole project for remaining `.ev` references on these classes. Where the compiler resolves them, a missed one fails the build rather than breaking quietly. The field's type, its initialisation and the event accessors all stay exactly as they are.

I'm not changing the mechanism, for example by moving to a plain C# event or a shared base class. That would change semantics and serialization layout (ReportDataVM is [Serializable]), and it is beyond a rename. One thing still needs a check: anything that finds the field by name through reflection or serialized data. Tests only need to confirm that PropertyChanged still fires for these view models after a property changes.